The hand-written serializer code for the noblesse packets will not build against the ProtoBuf library the project uses. Every field header for integer and boolean fields names the wire type `Varint`, but the library spells that member `Variant`. The PowerWarfare request and acknowledgement writers and their nested report types are affected, along with many other packet writers. The code needs to compile again so these packets can be sent, and the bytes written must stay the same, because the server and client have to keep agreeing on the wire format.

In this file the Write methods for `PowerWarfareCombatEnd.Req`, `PowerWarfareCombatStart.Req` and `Ack`, `PowerWarfareInfo.Ack` and its nested `PowerWarfareReport` and `PowerWarfareZoneReport` all follow the same pattern. Each checks the runtime type with `ThrowUnexpectedSubtype`, reads a field into a local, and calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, and finishes with `AppendExtensionData`. The only problem is the enum member name. The `WireType` enum in the ProtoBuf assembly we reference calls the varint wire type `Variant`, so every one of these references fails to resolve and the whole partial class fails to build.

The fix is to spell the member the way the library does. I'll replace `WireType.Varint` with `WireType.Variant` at each header write and leave everything else alone. I considered moving to a library release that uses `Varint`, or adding some alias. Both would reach far past this code: a library upgrade probably changes other APIs that `ProtoWriter` and `ProtoReader` callers depend on, and an alias would be an odd shim around an external enum. Renaming the references keeps the serializers tied to the API we actually ship.

The wire format must not change. I expect `Variant` to be the same underlying wire type the old name was meant to refer to. If so, each field header still encodes the same tag, and the payload writers (`WriteInt32`, `WriteInt64`, `WriteBoolean`) are untouched. Field numbers stay exactly as they are, including field 4 for `power_warfare_season` in `PowerWarfareInfo.Ack`, which sits after the repeated and nested sections. The `event_info` handling in `PowerWarfareCombatStart.Req` and the `power_warfare_data` loop in `PowerWarfareInfo.Ack` don't use this enum member in the parts I'm editing, so I leave them as they are. I still need to check whether any nested sub-item headers elsewhere in the file use a different wire type that needs attention.

The same misspelling runs through the other serializer files that make up `noblesse_serializer`. One of them is the `noblesse.Req` envelope writer, which puts the `protocol` enum switch and `serial` under varint headers. Another covers the `HeroWake` and `InvenExtend` writers. A third has the packed-int reader loops that call `ProtoReader.HasSubValue` with the wire type, plus the `CheckGoodsList`, `CheckJoinGuild` and `CheckUpdate` acks. All of them need the same rename, reader side included, or the packed lists won't compile either. The envelope file also declares the class as plain `sealed class`. Since this file and the others declare it `sealed partial`, that declaration has to become partial too, or the compiler will reject the split class. I'll search the whole project for any remaining `WireType.Varint` so nothing is left behind.

There are a few edge cases to check. Booleans such as `result_flag` ride on a varint header and must still decode as bool on the other side. The 64-bit score fields (`power_warfare_score`, `noblesse_score`, `werewolf_score`, `union_score`) use `WriteInt64` under the same header type, so they only need the rename. The envelope's default branch still calls `ThrowEnumException` for unknown protocols, and I won't alter that behaviour.

For tests, I want a round trip for each PowerWarfare message: serialize through the model, deserialize, and compare every field. That includes negative ints and large 64-bit scores, because they stress the varint encoding. I also want a byte-level check that a known message, for example `PowerWarfareCombatStart.Ack` with fixed `total_ticket` and `ticket_time`, serializes to the same bytes a reference protobuf encoder produces. That pins down that the rename changed spelling, not format. A packed repeated-int test covers the `HasSubValue` reader path.